BoardModel is a partial class spread across several files, and the files no longer agree with each other, so the project does not build. The shuffle code fires an event under one name while the rest of the board uses another naming scheme. Handler delegate types for the companion and rival hooks are declared in more than one place, or with signatures that the callers no longer match. Several BreakBlock and Break calls use named arguments that the compiler rejects. The board should compile again and behave exactly as it does now.

BoardModel is split across partial files, and the events in these files have drifted apart. This file raises the shuffle result through `_onCompShuffle`: with `null` when the board cannot be shuffled and the game goes to GAMEOVER, and with `shuffleSlots` after a successful shuffle. Sibling files are moving to one consistent style, such as `_swapEvent`, `_invalidSwapEvent`, `_spawnBlockEvent`, `_matchComboEvent`, `_addMovesEvent` and `_hintSwapEvent`. The shuffle event needs to follow that style as `_shuffleBoardEvent`, so it matches wherever the event is now declared. Keeping the old name would leave a reference to a field that no longer exists.

The companion section of this file declares `AdvanceCompanionHandler`, `AdvanceRivalHandler`, `CompanionAnimationHandler` and `RivalAnimationHandler`, all with no parameters. Other partial files now call `_companionAnimation(animName)`, `_rivalAnimation(animName)` and `_advanceCompanion(...)` with a path, four coordinates, a delay and a flag. A parameterless delegate cannot accept those calls. The real signatures probably now live next to the other event declarations. If both sets of declarations stay, the compiler reports duplicate type definitions. So I drop the declarations here and keep the private events and their Register/Unregister pairs, which still refer to the types by the same names. I still need to confirm that each of the four types is declared exactly once elsewhere, with signatures that fit every call site.

The combo code calls `BreakBlock(x, y, d, delay: true, first: true, colourOverride:null, secondaryColors, null)` and `Break(d, delay:true)`. A named argument followed by positional ones is only legal in newer language versions, and only when each name is in its own position. The names may also no longer match the declared parameter names. Either problem stops the build. I could rename the arguments to whatever the declarations use now. Passing everything positionally is simpler and gives the same binding, and it avoids both failure modes in every combo branch at once.

The main risk is order. The positional form only means the same thing if the declared parameter order of `BreakBlock` is x, y, delay value, the delay flag, the first flag, the colour override, the secondary colours and then the trailing argument. For `Break` it must be the delay value and then the flag. Before I touch the calls, I will check both signatures, including any overloads that might now win resolution with a bare `true` or `null`. A `null` in sixth or eighth position could bind to a different overload or type than intended. The delay expressions themselves must stay as they are: 0 for the line, asterisk and bomb combos, and `animationDelay` (with the settle duration added where it is now) for the fusion combos. In the rainbow branches, `delay` from `BreakRainbow` is still added to the second `Break`.

Other things to settle follow from the renames. Every subscriber to the shuffle event in the view layer probably registers through a method that must now point at `_shuffleBoardEvent`. The sibling files are already switching calls such as `GoldCollectedEvent`, `RivalStepAddedEvent` and `PitfallEvent` to `.Invoke`. The unused `using` directives dropped there should not hide any type this file still needs.

For verification, the first bar is a clean build of the whole partial class. Beyond that, a test should pin down three things. Each special-pair combo still breaks both swapped tiles with the same delay values as before. A rainbow with a normal special still breaks the non-rainbow block first and the rainbow block after the `BreakRainbow` delay. The shuffle event still fires with `null` on the game-over path and with the slot list on success, and the board then sits in SHIFTING until the delayed call runs.